The friend-list tests compare the friend count label against Bag.Friend.Inst.Capacity. Because of that, they still pass if the capacity is wrong or has never been filled in, so a broken friend limit goes unnoticed. The tests should pin the expected label text to a fixed value. They should also catch a failed load of the friend-point UI prefab while the friend screen opens.

Right now the label assertions build their expected text as "3 / " + Bag.Friend.Inst.Capacity and "1 / " + Bag.Friend.Inst.Capacity. That checks the label against the same value the UI probably reads. If Capacity is zero, a default, or never set from the server or table data, the test and the screen agree and nothing fails. I want the expected strings to be the literal "3 / 30" and "1 / 30". That way the capacity has to actually arrive as 30 through whatever the fixture or the other files set up. I still need to confirm that the test setup provides a capacity of 30 and not something else, so the new literal matches real behaviour.

The opening test already guards against "UI Load failed : [Prefab/UI/01Lobby/06Friend" in the log. The friend screen probably also pulls in a friend-point prefab, so I add the same kind of DoesNotContain check for "UI Load failed : [Prefab/UI/FriendPoint". The Confirm helper's comment should also say that it waits for the confirm box to go away before waiting on replies. This is probably the behaviour the helper has or needs alongside the other changes, and its body should be checked so the comment matches. The tests pin the exact count text after load and after a removal, and the absence of both load failures.